Reading bit memory MEM_SIO-RB111 from the GP PLC does not target the right address: the read uses a different code than writing to the same area does. Reads of these bits should hit the same memory that writes update, so status values come back correct.

The class holds static byte tables for memory addresses. MEM_SIO_B_WRITE is { 0x6f, 0x0a, 0xa8, 0xc0 } and carries the comment MEM_SIO-RB111. MEM_SIO_B_READ has the same comment but holds { 0x6f, 0x6f, 0x6f, 0x6f }. That value repeats one byte four times, which looks like a placeholder, not a real address. Both constants are labelled as the same memory area, so the read one probably should match the write one. I am setting MEM_SIO_B_READ to the same four bytes.

I could merge the two into one shared constant. I am keeping them separate because callers probably refer to each by name, and read and write addresses could differ on other models. MEM_SIO_W is not touched. I still need to check that the code that builds read frames uses these bytes in the expected order. A test should confirm that a read request for RB111 carries the same address bytes as a write request, and that reading back a bit just written gives the written value.